On the station level, when the reactor countdown runs out, the player just gets the ordinary "You Died" death and loses a life. Since the reactor has already been triggered, it should instead play the station-explodes-with-player outcome. The next level should still unlock, and the player should be able to continue on to the following space battle.

Right now, in Egypt01MCP, TimerHasRunOut calls PlayerHasDied. That is the plain death path. The station test pins this down: after the countdown it waits for "You Died" and checks that SaveService.PlayerLives drops to 1. That is wrong for this moment. The reactor is already set off, so the station blows up whether the player escaped or not. There is already a PlayerHasDiedWithReactorTriggered path for exactly this case, so TimerHasRunOut should call it rather than get its own new ending. That keeps the timer-death and the in-reactor death the same.

The test needs to change to match. Just before the timer ends, only StationMission02 and UniversalSwipeControls should be loaded. Then StationExplodesPlayerDies should load. The level after SceneFlow.LevelNumberForIndex(13) should be unlocked even though the player died, and that is the part I most want to guard. After that, "You Did Not Escape" should show, and pressing space should go on to SpaceBattle03. I am dropping the lives assertion. Whether this path takes a life is up to the existing reactor-death code, and I still need to check what it does.